The Core's own IP address list is still built as a plain list of strings. Other metadata now carries addresses as an IPAddressesCollection of Replay.Common.Contracts.ApplicationId.IPAddress entries. The Core's addresses should come back in that same shape, so everything that reads addresses sees one consistent type.

Right now GetIpAddresses walks every network interface that is Up and not Loopback. It gathers the unicast addresses and keeps only the IPv4 and IPv6 ones, turns them into strings, removes duplicates and returns a List<string>. When a NetworkInformationException is thrown, it logs a warning and returns an empty list. The metadata contracts now expect an IPAddressesCollection. The new CoreCommonMetadataService already fills metadata.IPAddresses that way, so this method has to produce the same type.

I will keep the filtering, the string conversion and Distinct exactly as they are. As a last step I will wrap each string in an IPAddress with Address set, and pass the result to the IPAddressesCollection constructor. Because Distinct runs on the strings, before they are wrapped, address-object equality does not matter for de-duplication. The name IPAddress does not clash here, since the file imports no System.Net types and GetCommonMetadata already uses it unqualified, but I fully qualify it anyway. The fallback in the catch becomes an empty IPAddressesCollection. Whoever calls GetIpAddresses probably needs a look to be sure it accepts the new type. A test should check that loopback and non-IP addresses are excluded, that duplicates are removed, and that the exception path gives an empty collection.